The code that reads a terminal label's leading number (for example 12 from "12 OP:...") is written out separately for sources and sinks in several calibration views. I want one shared definition so the views cannot drift apart, with no change in which slot a label fills.

Today this view parses the leading number inline for both sources and sinks. It takes every leading digit with `TakeWhile(char.IsNumber)` and folds them into an int. The CVCAECRef calibration view repeats the same expression twice. A private helper in each file would still leave copies around. So I am putting a protected static method in the `KymeraUserControl` base and calling it from both views. I probably still need to confirm that both views derive from that control so the method is reachable.

The behaviour must stay exactly the same. The call sites keep their own `index >= 0 && index < Count()` bounds checks, their `char.IsNumber(strInstance[0])` guards, and the existing empty-string-throws-and-is-caught path for sources. The helper only returns the number. A test should check that "12 OP:..." gives 12, that a single digit gives that digit, and that each label still lands in the same source or sink slot as before.